The properties in ServiceHub that hand out the module's dialogs have names unrelated to what they return. Ledger returns the object properties dialog, Registry the sani-object properties form, Catalog the sanitary properties form, Rendering the dialog for objects without database properties, and so on. Callers cannot tell which dialog they get without looking each one up. Each accessor should instead be named after the dialog type it returns, and every call site should use those names, so the code reads plainly.

In this file, ShowSanitaryObjectProperties picks a dialog by the object's runtime type. For IDMObjectData it takes ServiceHub.Instance.Ledger, which is an ObjectPropertiesForm2. For SaniObjectData it takes Registry, a SaniObjectPropertiesForm. In every other case it calls Catalog, a SanitaryPropertiesForm, twice. ShowObjectWithoutDbProperties takes Rendering, which returns an ObjectWithoutDbPropertiesDialog. None of these names says which dialog comes back, and the same vague naming runs through the whole hub, for example Geometry, Imports, Measurements and Layouts. The backing fields are named the same way (ledger, catalog, and so on).

The simplest fix is to name each property after the type it returns: ObjectPropertiesForm2, SaniObjectPropertiesForm, SanitaryPropertiesForm, ObjectWithoutDbPropertiesDialog. The fields get matching lower-camel names. I could add descriptive wrapper properties and keep the old ones, but that leaves two names for one thing. This is only a rename inside the assembly and the operation-registration code, so I replace the old names outright. A property named the same as its type is legal in C# and is a common pattern.

Behaviour must not change. Catalog creates its SanitaryPropertiesForm the first time it is read, and Ledger does the same with an ObjectPropertiesForm2. Both must still create the form on first access and return that same instance afterwards. The hub's doc comments that name the old members need updating too. Other call sites still need a sweep, including the browser form, the front-division editor paths and the ElneNo operation registrations. Once the build compiles, the call sites are complete. A test can check that each accessor returns the same instance on repeated reads.